The test harness can't supply answers to dialogs raised while the main window loads, because answers can only be queued after the app has started. So there is no way to test that, at startup, another running FLEXlm license service is detected, stopped when the user answers "Yes", and its license files taken over. This startup path needs test coverage.

Right now the test App helper builds Answers as an empty queue in its field initializer. The private constructor takes only a folder and settings. A test can enqueue answers only once construction returns, and by then the ConfigureServer form's Load has already run and shown any startup dialog. The new test needs "Yes" to the dialog that reports an existing license service, so the answers have to be in the queue before the form is created.

I'll keep Answers readonly but assign it in the private constructor from a params array. Existing calls keep compiling and get an empty queue. A new public constructor takes answers and settings and uses a fresh folder from Machine.NewFolder(). I'm not setting it on a mutable property afterwards, because Load would still run first. The tests should check three things: the first dialog names the other service, that service ends up Stopped, and lbLicenseFiles lists its license. I'll also check that a second App built from a running one shows no dialogs, so the tool doesn't treat its own service as a foreign one to stop.